When a request lists form IDs, the form-level permission check only honours the last form in the list, so a user's access to earlier forms is ignored. An empty form list also bypasses the reporting-permission fallback. Users should be granted access if they can act on any listed form.

Inside the haveFurtherPrivilege branch, the guard is formIds.Count >= 0, which is always true for a non-null list. An empty list therefore enters the form loop, does nothing, and never reaches the else branch that checks reporting permission. Inside the loop, each iteration overwrites haveFurtherPrivilege with the result of ResourceJudger.canAct for that form. Only the final form decides the outcome, and a denial on the last form cancels a grant on an earlier one. The fix is to require Count > 0 so that empty lists fall through to the reporting check. I also OR the per-form canAct results into a local flag and assign it to haveFurtherPrivilege once, after the loop.

I keep iterating instead of breaking on the first success. That way every form ID is still checked for existence, and an unknown ID still throws, as the comment requires. Tests should cover three cases. Access is granted when only an earlier form is allowed. Access is denied when none are. An empty list goes to the reporting-permission path.